The camera zoom and drag code uses misleading names. A zoom parameter is called "delta" even though it receives the target zoom, and the camera-realign flag and method names are misspelled. Rename them so the code says what it does and readers don't misinterpret it.

In TouchCameraZoom, UpdateCameraZoom takes a parameter named deltaZoom. Its own summary says it receives the target zoom, not a change, and the body passes the value straight to CameraCtrl.Instance.ForceSet. The name therefore contradicts both the comment and the use. I'm renaming it to zoom. Behaviour stays the same. The select-country branch still force-sets the zoom. The play/creation branch still returns early under its existing guard, then sets the zoom and recomputes the position with GetPositionWithoutBlackScreen.

The same cleanup applies in MapClickDrag. The misspelled _isAligmCamera becomes _isAlignCameraRequested, and ToAligmCamera becomes RequestAlignCamera, which says the method only schedules a realign that the update loop performs after a 0.5 second cooldown. Every call site has to follow, including the out-of-view drag exit and the pointer-up path. I still need to look for any other callers or reflection-based references. This is a pure rename, so a test only needs to confirm that zoom and realign timing are unchanged.